In the elevator card-writing code, the "normal elevator" branches for elevators 1, 2 and 3 build the A-door floor string from seven floor-group masks. The results go into locals named a8 down to a2, which do not match the floor groups they hold: a8 holds the group starting at 56, and a2 holds the group starting at 8. That mismatch makes the highest-first concatenation hard to check against the card layout. I want local names that state which floor group each part holds. The output bytes must not change.

Today each of the three "普通电梯" branches calls GetDkxlc on seven UserHelper fields in turn: diantiNAmen56, 48, 40, 32, 24, 16 and 8. It stores the results in locals a8, a7, a6, a5, a4, a3 and a2, then joins them in that order into dkxlc, dkxlc2 or dkxlc3. The comment above the first block says the A-door masks are written highest floor group first. The code does that, but a reader has to work out that a8 is the Amen56 group and a2 is the Amen8 group. The numbering in the names matches neither the field suffix nor the floor number. It looks like a position count, and even that is off, because there are seven parts and the count runs from 8 to 2.

The risk is plain. Anyone who edits or checks the layout could reasonably read a8 as the floors starting at 8 and get the order wrong. The card fields are placed by position, so any swap shifts every byte after it. I will name each local after the suffix of the field it reads, so that the sequence 56, 48, 40, 32, 24, 16, 8 in the concatenation matches the comment.

I could fold the seven calls into a loop or a helper that takes an array of masks. That would remove the repetition across three elevators. However, it changes the structure of code that writes a fixed card layout. I would also need to confirm that GetDkxlc and the UserHelper fields fit an array cleanly. A rename keeps every call and the explicit left-to-right concatenation unchanged. It fixes the readability problem without touching behaviour, and it fits the other renames I am making in this round, which give locals descriptive names and leave the logic alone.

Scoping needs some care. The same names appear in three blocks, and the elevator 2 and 3 blocks sit deeper in the nesting. The old letter-and-digit names compiled in these same positions, so the new names should compile too, unless an enclosing scope already declares a local with one of the new names. C# rejects that, so I will check the surrounding methods. The else branches build masks for the other elevator type, probably including B-door groups. Their naming probably has the same mismatch and still needs a look. I am deciding whether to align them now or in a follow-up.

Nothing else depends on these locals, because each one dies at the end of its block. Only dkxlc, dkxlc2 and dkxlc3 leave the block. The call order must stay exactly as it is: 56 first, 8 last, in all three elevators. The elevator 3 block also has no blank line before its concatenation, which does not matter.

A test should set known, distinct values in the seven Amen fields for each elevator and compare the resulting dkxlc, dkxlc2 and dkxlc3 strings with the current output. They should match byte for byte, with the 56 group first and the 8 group last. It is worth using values where each group encodes differently, so that a swapped pair would show up in the string and not slip through.